The path builder has no way to add a circular or elliptical arc. Callers, probably including importers of drawing-file arcs, circles and ellipses placed in arbitrary planes, must approximate them with polylines or curves, which loses precision. I want an exact arc from the current point: a piece of the unit circle, placed by a transform, running counterclockwise or clockwise. Two related gaps get in the way. Callers that hold a segment type cannot simply say "move or line to this point". And there is no way to append one builder's segments onto another's.

The Builder records segments across parallel lists: SegmentTypes, Points, Ints and Doubles. It also tracks atStartOfPath. It has move, line and quadratic Bezier methods, but nothing for a conic. A circular arc is not polynomial. The natural exact form is a rational quadratic B-spline, which the existing BSpline segment type can hold if I give it homogeneous control points. I'll reuse that type rather than add a new arc segment, so everything that already consumes paths keeps working. I still need to confirm how the BSpline data is read. My understanding is that the control-point count goes in Ints and the knot vector in Doubles, with the current point serving as the first control point.

I'll split the sweep into pieces of at most a quarter turn. The count is the ceiling of |sweep| over π/2, with a 1e-9 slack so that an exact quarter or half turn does not gain a piece, and it is never below 1. Each piece adds a middle control point and an end point, which gives 2·pieces+1 control points. The middle point is the unit direction at the piece's mid-angle with the weight cos(step/2) as its W. Dividing through places it on the bisector at 1/weight, which is the exact conic construction. Knots start with three zeros, have a double knot at each interior integer, and end with pieces tripled, so the spline is clamped and passes through every piece end. The caller's Matrix4D maps the unit circle into place, so ellipses and tilted planes come for free. Clockwise subtracts 2π from the sweep, following the stated convention that endAngle lies above startAngle.

I'll also add a To method that dispatches on PathSegmentType to MoveTo or LineTo. Append concatenates all four lists and takes the other builder's atStartOfPath. Tests should cover several cases: that a quarter turn gives one piece and a full turn four, that sampled points lie on the unit circle to precision, that the endpoints match the transformed start and end angles, and that clockwise goes the long way round.